Several test classes each carry their own private helper for making the test server answer a route with its usual reply file edited. The helpers go by different names and differ in small ways: what they fall back to when a route has no reply, and whether they write the edited JSON compact or indented. Anyone writing a new test has to copy one of them or guess which to use. I want one shared way, on the game session and usable on a bare server before a session exists, that every test class calls, so the tests read the same everywhere.

Right now this test class has a private static Change that takes a GameServer, a route and an edit. It parses server.Reply(route, "{}") into a JObject, applies the edit, and stores the result compact in server.Overrides[route]. Most callers pass game.Server, a few pass a bare server, and the Main helper uses it on "index/index" to set prosperity and the seller flag. Other classes hold near-copies of the same thing. One Change takes a GameSession and reaches game.Server itself. A Patch and an Answer pair each come with two overloads, one for the session and one for the server. Those last two call Reply(route, "") and store with plain ToString(), so the output is indented.

The real need is one behaviour kept in one place. Four copies that already disagree will only drift further apart. The fallback matters most. The second argument to Reply is probably what comes back when a route has no reply file. With "" the parse would fail on such a route, and with "{}" the edit starts from an empty object. I mean to keep "{}" as the shared default, since it fails gently, though I still need to check whether any route the Patch or Answer tests touch depends on the other behaviour. Compact or indented output should not matter to the game's JSON parsing, and I will pick compact.

There are two call shapes to support, and the code shows both. Most tests already have a session, sometimes through a before callback that runs after the session is built, and those want game.Change(route, edit). Some tests must change "index/initParams" before any session starts, because the start reads those parameters. The comments in two of those tests say so, and they call the helper with a server from GameServer.Start(). So GameSession also needs a static Change(server, route, edit), and the instance method can just pass this.Server to it. I prefer this to a method on GameServer alone. Almost every caller holds a session, and game.Change reads more plainly than game.Server.Change. The static form covers the pre-boot case without a second idea to learn.

One edge case needs a look. If Reply reads only the reply file and ignores Overrides, then two changes to the same route will not stack: the second change starts from the file again and drops the first. No test in these classes changes one route twice, so today this only matters for new tests. Still, I should know what the shared helper promises here. Timing is the other case. The Main helper changes "index/index" after constructing the session, and a few tests change "index/index" and "index/watch_ads" before LoginAsGuest. These keep working only because the override is read when the route is requested, not when the session is created. Moving the helper does not alter that.

Beyond adding the two methods to GameSession, every call site in the affected classes switches over and the private helpers go away. I will leave the rest of each test alone, including the Routes helper here. After that, the Newtonsoft using lines in these files may be left unused, since only the removed helpers needed Formatting, and the remaining imports are worth a look. The other test files that change alongside need the same sweep.

For tests, the existing ones are the main proof that the move keeps behaviour. Among them, the initParams cases show the static form takes effect before boot, and the before-callback cases show the instance form. One small new test would be worth adding: a route with no reply file, edited through the shared helper, comes back as the edited empty object rather than throwing. That pins down the fallback the old copies disagreed on.